The screen-sleep handling compares and assigns Screen.sleepTimeout using the bare values -1 and -2. That makes the intent (never sleep versus follow the system setting) hard to read and easy to get wrong. It should use Unity's named sleep-timeout values instead, with unchanged behaviour.

Right now the coroutine in namespace 쿇 sets Screen.sleepTimeout to -1 once steps exceeds 60, unless it is already -1. Later, if steps is over 60, the timeout is -1, and aaf is 0, it resets the timeout to -2. ControlledMoto follows the same pattern in keepScreenOn and in its netMode == 0 reset. Unity's SleepTimeout.NeverSleep is -1 and SleepTimeout.SystemSetting is -2, so swapping the literals for these constants keeps behaviour identical. It only states the meaning where the reader sees it.

I'm not adding a local helper or constant. The engine already provides these names, and a wrapper would just hide them again. The surrounding conditions on steps, aaf and netMode stay untouched, as does the one-shot check that avoids reassigning the value every frame. Other places that set sleepTimeout with raw numbers probably still need a look. A test should confirm the value is NeverSleep after gameplay starts and SystemSetting after it ends with aaf == 0.